Whether the game uses its on-screen touch controls is decided by a static switch that each test flips by hand, not by the platform the game runs on. On a phone the touch HUD should drive the player, and on a desktop the keyboard and mouse should. Today nothing ties the two together, so a build can end up with the wrong controls. I want the choice to follow the running platform. I also want the movement tests to show it: the on-screen Fire button shoots only on a touch platform, and the Fire1 key shoots only on a desktop.

In the movement tests, Host assigns MobileInput.IsUsingMobileInput from its touch argument before Levels.Start. The special, mode and weapon tests force the same flag to false. With MobileInput.Start now deriving the flag from Application.platform (Android or IPhonePlayer), that assignment is pointless, because Start overwrites it. The touch-mode tests must therefore put the engine on a touch platform instead. In Host I set Application.platform to Android when touch is true, and I do it after Levels.Start. Start probably resets engine state, platform included, so an earlier assignment would be lost. The desktop case needs nothing, because the default platform is not a touch one. I also drop the hand-set flag from the other test hosts.

The Finger helper takes explicit dx and dy for deltaPosition. The scenery test now gets its rotation from two successive Moved touches rather than a stated delta, which suggests the input layer now works out deltaPosition from the finger's previous position. A hand-written delta could then disagree with the positions. So I remove those parameters. The one caller that passed 10 already moves the finger from 700 to 710, so the derived delta should come out the same.

The new test has to check both directions in each mode, and it runs them in one loop over touch = true and false. I press the Fire button for half a second and check that ammo fell below fullAmmo only when touch is true. Then I hold Fire1 for half a second and check that ammo moved only on the desktop. Comparing against the ammo count taken after the button press keeps the two checks apart. A test that only showed the button firing on touch would miss the case where both paths stay live at once.

One edge to keep in mind: Host is called twice in one test, so whatever the fixture's Dispose normally resets must also be cleared between iterations, or be overwritten by the second Host. Levels.Start running on every call, before the touch-only platform assignment, covers that for the touch flag. Switching the special button to SpecialGO and adding the --platform argument to the program belong to the same effort, but this file only needs the platform-driven setup and the new test.